The encoding combo box in the settings form is filled by copying the encodings into a temporary list and then into an array, which is needless indirection. Populate it directly without the intermediate collection, and keep the same items and order.

Right now the form fills the encoding combo box in two steps. It builds a query over Encoding.GetEncodings(), resolving each entry through Encoding.GetEncoding by code page and wrapping it in an EncodingWrapper. It turns that query into an array, adds the array to a List<EncodingWrapper> called codePages, and then turns the list back into an array for _code_page_list.Items.AddRange. The list is never used anywhere else, so it only copies the data twice. I can pass the query's ToArray() result straight to AddRange. The items and their order stay the same.

Once the list is gone, nothing in this file appears to use System.Collections.Generic, so I can drop that using directive. I'll check that the build still passes. The binding through EncodingToStringConverter stays as it is. A test should check that the combo box holds one wrapper per reported encoding, in the same order as before.